Tapping OK in the cash-in or cash-out prompt with nothing typed, or with text that isn't a number, goes wrong today. An empty entry can quietly send a zero amount to the fiscal device, and non-numeric text makes the operation fail partway, which can leave the busy popup on screen. If the amount is empty or unreadable, OK should do nothing at all, the same as Cancel, and no busy popup should stay up.

Both the cash-in and the cash-out handlers wait for the prompt to close. If the prompt's Result is true, they show Main's busy popup and start Task.Run, which calls Convert.ToDecimal on promptPopup.ValueString and passes the value to driver.CashIn or driver.CashOut. A null string becomes 0, so a cash operation of 0 goes to the device. Non-numeric text throws inside Task.Run. That exception probably propagates through the await and skips the ShwoPopup(false) call, so the busy popup stays up. The parse happens after the busy popup is already showing, so it is in the wrong place.

I want to parse before anything happens, with decimal.TryParse joined to the Result check. Invalid or empty input then takes the same path as Cancel: no popup and no driver call. Wrapping Convert.ToDecimal in a try/catch would still need a separate null check, so TryParse is cleaner. TryParse still uses the device culture, so "12,50" and "12.50" still depend on locale. I keep that behaviour as it is and move the comment that explains it to the condition. The test should press OK with no amount on cash-out, then check that the modal stack ends up empty and that the device receives no cash command.